Numeric evaluation of the MATLAB-style all and any functions (mwall, mwany) does nothing today, because both just decline. They should reduce a matrix along a dimension, the way MATLAB does, and return 1 or 0. An optional DIM argument should be honoured, and a vector should give a single value.

Both NumericEvaluation methods in this file return false, so SMath never gets a numeric result for these two functions. The other array functions (sum, mean, median, std) get the same treatment through a shared reducer, ArrayFunctions.Reduce. It pulls out each column (DIM 1) or each row (DIM 2) and passes the values to a delegate. DIM comes from args at the given index, or else from whether the matrix is a single row. I use the same helper here with dimIndex 1, so mwall(X, 2) works and a row vector collapses to one value. I do not write a separate loop.

The predicate compares each Complex against Complex.Zero. All returns 1 when every entry is nonzero, and Any when at least one is, so a purely imaginary entry counts as true. An empty slice makes All vacuously true, which is worth a thought. I need System.Linq and System.Numerics imports. Tests should pin [0; 1] for mwall([1,0;1,1], 2) and [0, 1] for mwany([0,0;0,1]).